The position formatting in the echo sounder annotation view is hard to follow. The helper that turns decimal degrees into the ddmm.mmmm form has a name that suggests the reverse conversion, its intermediate value has a one-letter name, and a region label is misspelled. Please tidy these names so readers can see what the conversion does, while the formatted output stays exactly the same.

Position2String passes latitude and longitude through Pos2Deg before it checks the sign and picks N/S or E/W. The doc comment says Pos2Deg converts decimal degrees to ddmm.mmmm, with examples 54.5 → 5430 and -10.25 → -1015. The name reads as "position to degrees", which is the opposite direction. Inside it, the fractional minutes are called f. I plan to rename the helper to Degrees2DegreesMinutes, update both call sites in Position2String, rename f to minutes, and fix the region label "IObjecRunControl" to "IObjectRunControl". The helper is private, so the call sites in Position2String probably cover all uses, but I'll search the file to confirm.

The arithmetic stays as it is. The int cast truncates toward zero, so degrees and minutes keep the same sign for negative inputs, as the comment describes. That is why I'm not switching to Math.Floor or something similar. A test should pin both documented examples, 54.5 → 5430 and -10.25 → -1015, and check that Position2String still gives S and W for negative coordinates.